Typing a number into a slider's text box one character at a time doesn't work. After each keystroke the box gets rewritten, so partial input like "0." is lost, and 0.251 ends up stored as 0.25. Users should be able to type values such as 0.251 naturally and have them kept exactly.

Today the slider's TextChanged handler parses the box and assigns RealVal. Setting RealVal rewrites the box from the bar's integer value, which raises TextChanged again. Mid-typing, "0." parses to 0 and the box is replaced with the formatted zero, so the decimal point disappears. fromReal also multiplies the float straight by 1000 and truncates. 0.251f times 1000 comes out a hair under 251, so it becomes 250. I'll make the handler set VBar.Value directly through fromReal and leave the box text alone. Unparseable text is still ignored. fromReal will go through decimal so the scaling is exact before truncation. BarScroll now stores e.NewValue itself, since the bar only takes its new value after the event fires.

The slider test should type 0.251 character by character and check that the box keeps each partial string exactly. It should also check that RealVal ends at 0.251, and that "abc" and "11" leave it there. I'll also add a test that spacing and squeeze set to 0 reach the shader as values with a finite reciprocal.